In the end-of-eye-game animation, the lion and boss target positions are named as X values even though both are applied to the local Z axis. The misleading names invite someone to pass them to an X move. The names should match the axis actually used, without changing behaviour.

Right now the sequence plays a sound and moves the lion along local Z to the first constant over 4 seconds, then step2 moves the boss along local Z to the second constant over 5 seconds. The finishing routine destroys the lion and snaps the boss's localPosition.z to that second value. Everything uses Z: DOLocalMoveZ and the tp.z assignment. But the constants are called toX and toX2, which reads as if they were X coordinates. That is just a naming mismatch, and it probably dates from an earlier axis choice.

The fix is to rename them to toZ and toZ2 and keep the values -9.5f and 4.567f. The rename has to cover all three use sites, including the snap in the finish routine, because that snap must keep agreeing with the tween target. The constants are private to the class, so nothing outside should break, though a quick search is worth doing. The behaviour is unchanged, so a test only needs to confirm that the boss ends at z = 4.567 in both the animated path and the instant-finish path.